The bill plugin's member search dialog no longer builds against the current shared libraries. It still imports the old MVVM toolkit namespace, pulls in Common namespaces it does not use, and refers to VIP search type values (`none`, `name`) that the entity enum no longer appears to offer. The dialog should compile again and behave as before. That means a sensible default search type, and one entry deliberately left out of the search type list.

Today `UserSelectorViewModel` imports `MvvmLight.Command` for its relay commands. It also imports `Common.Config` and `Common.Constant`, which nothing in it seems to use. The constructor defaults `seachType` to `VipSeachTypeEnum.none`, and the ID-to-enum lookup falls back to `none` when no search type matches. `InitSearchTypes` walks every enum value, skips `name`, and gives each remaining entry an ID equal to its index in the enum. The sibling view models are moving to `GalaSoft.MvvmLight.*`, so I switch the command import to `GalaSoft.MvvmLight.Command` and drop the two unused usings rather than keep a dependency that may not resolve. The enum now probably exposes `Default` and `CardType`, so `Default` becomes both the constructor default and the lookup fallback.

Swapping `name` for `CardType` in the skip is the one spot where behaviour could change. I still need to confirm in the enum definition that `CardType` really is the value that should stay out of the dropdown. Because each ID is the enum index, any reordering of the enum also shifts which ID maps to which search type, and the lookup relies on that. A test should build the view model and check three things: the default search type is `Default`, `CardType` is absent from the list, and each listed ID maps back to its own enum value. Callers that pass `VipSeachTypeEnum.none` explicitly elsewhere still need a look.